The Masters form that handles specific CM and DP charges for clients refers to several of its own members by names that don't match what the class uses elsewhere. This affects the charge-list load handler, Dispose, and the CRUD wiring, and it probably stops the form from building or leaves it checking one member while acting on another. I want every reference to point at the real fields, controls and methods. The toolbar's Add, Edit, Save, Cancel and Validate buttons should call the form's actual handlers, and cleanup should test and release the same objects it uses.

In the completion handler that receives charge data, the CMCharges and DPCharges branches deserialize the result into SpecificChargesCMListSC and SpecificChargesDPListSC. When the fill parameter also names ClientDetails, they pass those same names to SearchPanel.Initialize. Dispose does something similar. It tests MasterServiceClient for null, but the body then aborts m_oServiceClient, unhooks its events and sets it to null. It tests _HelpersSrvClient for null, but then works on m_oHelpersClient. It clears UploadControl, and IntializeCRUD assigns Add, Edit, Save, Cancel and Validate to the opDataOperations delegates.

The cause is that these identifiers don't line up with the members the rest of the class works with. The backing fields are m_oSpecificChargesCMListSC and m_oSpecificChargesDPListSC. The service clients are m_oServiceClient and m_oHelpersClient. The upload control is probably FUpload_Grid. The CRUD handlers are EditFeeClient, EditClient, SaveFeeSpecChargeClientDetails, CancelInternal and ValidateInternal. Each mismatched name is probably either undefined, which breaks the build, or a separate member. In the second case Dispose decides whether to clean up by looking at one object and then tears down another. Delete and Refresh already use names that resolve, so I leave those two assignments alone.

I could add properties or thin wrapper methods named after the old identifiers so that the existing call sites resolve. I prefer to point the references at the real members. Wrappers would mean two names for one thing, which is the same kind of inconsistency that causes this problem. In Dispose especially, the null check has to be on the exact object being aborted. If MasterServiceClient were a property that builds a client on first access, calling it during disposal could create a client only to throw it away. Checking m_oServiceClient directly avoids that. The same reasoning holds for the helpers client.

Some details need attention. The handler names don't all match their slots cleanly. AddFunc goes to EditFeeClient and EditFunc goes to EditClient. Before I wire them, I need to confirm that EditFeeClient really does the add-mode setup and that EditClient handles modification. The names alone don't make that clear, and I don't want to swap the two buttons. I also need to check that each method's signature matches the delegate type opDataOperations expects, since the Save and Validate slots probably return a value. In the load handler, the DP branch keeps passing nameof(SPSearchType.DPCharges) and the DP column set. Only the list variable changes, so the search panel's columns stay as they are. A fill state that matches neither charge type still does nothing.

Other code may need a look. Anything else in the class that reads the list fields, such as the search panel's selection callback, should use the same m_o names, or the selected row will be looked up in an empty list. The remaining null assignments in Dispose, like UploadedFiles and CurrCMChargeRecord, look consistent, but I should check that each one refers to a real member. Other screens in the solution seem to have the same kind of drift in their CRUD wiring and field names, so they need the same treatment separately.

A test should check four things. First, after a CMCharges or DPCharges load with ClientDetails, the search panel is initialized with the deserialized list and the field still holds that list afterwards. Second, Dispose can be called on a form whose clients were never created without throwing, and after Dispose both client fields are null. Third, each opDataOperations slot calls the intended handler, especially Add and Edit, so the two can't be silently swapped. Fourth, the project builds cleanly.